When a monitor type is exported, the unshield trigger-condition entries come out wrong. The trigger-condition expression and its description both repeat the resume value expression, so the exported sheet shows the same text for the condition and the value. The export should show the type's own resume trigger condition, so anyone reading it sees which condition actually lifts the shield.

The export query in this method selects a number of columns from mod_mon_sevalm_type for the given mon_type_id, including alarm_resume_value_exp and alarm_resume_sms_cont_exp. It never selects alarm_resume_condition. So when dicType is filled, the "取消屏蔽触发条件表达式" and "取消屏蔽触发条件描述" entries read alarm_resume_value_exp, the same column used for the value entries below them. The condition entries therefore duplicate the value entries. It looks like a copy-paste slip made possible because the condition column was never in the SELECT.

The fix has two parts, and both are needed. First I add a.alarm_resume_condition to the select list. Without it, reading that column from the DataRow would throw. Then I point the two trigger-condition entries at that column, with GetExpression building the description. The value and SMS-content entries stay as they are. A null condition just turns into an empty string through ToString(), which matches how the other columns behave. A test should create a type whose resume condition and value expression differ, for example F0020<1 and F0020, then call GetExpMonType. It should assert that the trigger-condition expression is the condition and the value expression is the value, so any future duplication shows up.